The start tests for CompanyHog only cover one case: the plug-in started with no asset bundle next to it. They check that it logs the error, writes its config and stops. Nothing checks the normal start. No test confirms that the bundle's prefabs and audio clips are loaded, the terminal is patched, the controller object exists and the "loaded" message appears. A bundle that is present but lacks the bike prefab is not checked either. I want tests that cover a successful start and both ways the start can stop early, so that a regression in startup is caught.

Today the only start test builds a temporary config path by hand, hooks `ManualLogSource.LineWritten` into a local list, and adds `Plugin` to a "BepInEx_Manager" object the way the loader does. It then asserts the "AssetBundle nicht gefunden" error for the path next to the assembly, the written config values, an empty set of Harmony patched methods and no `HogController`. All of that depends on the bundle being absent from the test output directory. That assumption blocks any test of a real start. It also means the happy path, with assets loaded, Harmony patches applied and the controller spawned, is never exercised.

The example host's `World` class already does this setup. Each `World` unpatches the `Plugin.Guid` Harmony instance so it stands for a fresh process, sets a random temp `Paths.ConfigPath`, starts the plug-in on a "BepInEx_Manager" object, and collects log lines into `world.Log` through a static handler. I would rather reuse it than keep a second, drifting copy of that setup in the test. That brings in `CompanyHog.Example`, and the test no longer needs the direct BepInEx and collections imports.

The success test should pin down four things. First, the exact info line "[Info   :CompanyHog] CompanyHog 1.1.5 geladen.". Second, that every static asset on `Plugin` is non-null: bike, stand, can, scout and trailer prefabs, plus idle, high and rasp clips. Third, that a "CompanyHogController" object carries a `HogController`. Fourth, that `Terminal.ParsePlayerSentence` is among the patched methods. It should still check "AufAbsteigen = B" in the file at `Plugin.Config.ConfigFilePath`.

The failure paths fit one theory. For a missing bundle I delete the file next to the assembly. For a missing bike prefab I rewrite the bundle text, replacing "prefab Assets/CompanyHog/Prefabs/CompanyHogBike.prefab" with an unrelated path. That relies on the test bundle being readable text with that entry form, which probably holds for the test build but needs a check. Each case asserts the expected error prefix, no "geladen." line, `Harmony.HasAnyPatches(Plugin.Guid)` false, and no controller object. I match with `StartsWith` because the missing-bundle message ends in a path. The original bundle text goes back in a `finally` block, otherwise later tests would see a broken bundle.

There are edge cases to keep in mind. The `HasAnyPatches` check is scoped to our Guid rather than to all patched methods, so it does not depend on leftover state. `World` unpatches at construction, so stale patches from the success test do not leak into it. The earlier test's "Hoechstgeschwindigkeit = 20" check is not carried over. Since these tests mutate a shared file, they must not run in parallel with other tests that read the bundle. I should check how the test collections are set up.